Moving platforms misbehave in two cases, and the platform tests cover neither. A platform with impact waypoints but no audio config throws when it knocks the ground, although sounds should be optional. A platform that tilts across 0 degrees reports a turn of almost a full circle for one frame, so its slab and any rider get a violent kick. Both should work quietly. The tests should prove it: impacts without sounds raise no errors, and a tilt past zero turns the slab in small, steady steps.

In MovingPlatform, UpdateRotation sets deltaRotation to radians minus lastRotation. Both values come from Euler z, which lies between 0 and 360 degrees. When a platform tilts from 0 toward -20 degrees, z wraps to about 359, and that one step shows up as almost 2π. I plan to take the shortest signed angle between steps with Mathf.DeltaAngle. Unwrapping a running total would also work, but it is more state to carry for the same result. The impact handler also reads audioConfig.impactSFX without first checking audioConfig, so an impact waypoint with no audio config throws.

For the test file, I give the existing carrying test impactGroundIndex 1. That way the platform knocks the ground at the Top waypoint with no sounds configured, and the Assert.Empty on EngineHost.Errors that the test already has pins the null check.

I also add a new test. It builds a lift at 30, -2 with tweenRotation on and a single waypoint rotated -20 degrees about forward, using a linear one-second tween, then steps 75 frames and tracks the largest absolute deltaRotation. The slab's final z should read 340 to one decimal place. That also checks that target rotation follows the platform, which needs origRotation captured when the target is attached. The largest step should fall between 0.001 and 0.05 radians. The lower bound proves the slab actually turned, and the upper bound catches the 2π jump. The test ends by asserting that EngineHost.Errors is empty.